The wave animation driven by `nextpos` hitches: the counter only wraps once it passes 360, yet `Math.Sin` works in radians. The wave then restarts at an odd phase instead of running on smoothly. The counter should wrap after exactly one sine period.

Today `nextpos` keeps `animcount` inside a range by subtracting or adding (2π)·180/π, which works out to 360, whenever the counter rises past that bound or drops below zero. The counter is presumably fed to `Math.Sin`, which takes radians. 360 is not a multiple of 2π, so every wrap moves the phase of the wave. The comment above the check already admits this mismatch. The fix is to wrap at 2π in both directions, one full sine period, so the value after a wrap gives the same sine as before. The alternative of keeping degrees and converting at the call site would touch more code for no gain. The check is strict (greater than 2π, less than 0), and a single subtraction is enough as long as the speed times scale per step stays below 2π.

The same degree/radian confusion shows up elsewhere: the diagonal speed uses `Math.Sin(45)` and should use π/4. I will fix that alongside this. A test should check that two arrow keys move the player equally on both axes. For this method, sin(animcount) should stay continuous across a wrap.